When the grid scrolls horizontally, the row selectors and pre-row area of each band are treated as if they are not part of any column. Scrolling a line left from the first column, or bringing a band's first column into view, stops at the cell edge and leaves the row selectors cut off. A first column can also be left out of the visible headers while only its row selector is on screen. Separately, the column scrollbar reports that it will be shown before the region has any width at all. Scrolling should bring a band's row selectors into view together with its first column, and the scrollbar should not be reported as needed while the region's width is still zero.

Today every column-scroll calculation runs through GetHeaderOrigins. For each visible band it starts at band.GetOrigin(BandOrigin.RowCellArea) and records each ordered column header with its left edge, adding the column's width as it goes. The visible-header list, LineLeft/LineRight, and ScrollHeaderIntoView all use that left edge, and the visible-header list and ScrollHeaderIntoView work out the right edge again as left plus Column.Width. So the strip between where the band starts and where its cells start, which holds the pre-row area and row selector, belongs to no column. Nothing ever scrolls to it, and a first column whose cells are off screen is dropped from the visible headers even while its row selector is still showing.

The fix I want is for a band's first column to own that strip. I will change the helper so it returns both edges of each header, a left and a right, rather than a single origin. The first header's left comes from this.GetBandOrigin(band), which I expect gives the band's left edge including the pre-row area and row selector; I still need to check that it does. Its right is the cell-area origin plus the column width. Every later header starts where the one before it ended. Returning both edges lets those two callers stop adding Column.Width on their own, which is exactly where the first column's extra width would otherwise be lost. The other choice is to keep a single origin and special-case the first column in each caller. That would spread the same rule across three places, so a helper that returns spans, renamed GetHeaderSpans, is simpler.

For the callers, the visible-header check becomes span left < position + ClippedExtent and span right > position. LineLeft and LineRight keep their logic but read the span's left. Because a first column's left is now the band origin, stepping left from it lands with the row selector in view. ScrollHeaderIntoView uses left for alignLeft, and when the column is already left of the view. When the column's right end runs past the view, it uses Math.Min(left, right - ClippedExtent). For a first column, aligning left now shows the row selector too. A column wider than the view still gets its left edge shown, not its right.

Separately, WillScrollbarBeShown currently returns true as soon as the total extent is greater than Extent. Before the region is sized, Extent is zero, so any content at all claims a scrollbar. That probably skews layout decisions made early. I will keep the same test but return this.Extent > 0 in that branch. The vertical-scrollbar branch below it is unchanged.

Edge cases: hidden bands are still skipped. A band with no ordered column headers adds nothing, so its row-selector strip stays unowned, which seems acceptable. With several bands, each band's first column gets its own band origin, so spans can overlap across bands. The LineLeft/LineRight search takes the nearest left edge either way, so overlap does no harm. LineLeft's floor of 0 and LineRight's cap of GetTotalExtent stay as they are.

Tests should pin down four things. LineLeft from the second column, then again from the first, should end at the band origin, not the cell-area origin. ScrollHeaderIntoView with alignLeft on a first column should set Position to the band origin. A first column whose cells are scrolled just out of view, while its row selector is still visible, should remain in the visible headers. WillScrollbarBeShown should return false when Extent is zero and true once the region has a width smaller than the total extent.